The notification centre's header actions have no end-to-end coverage. Nothing checks that "delete all" shows a notice when the centre is empty, asks for confirmation when notifications exist and then deletes them, or that the neighbouring header button opens the settings popup. A regression in any of these would go unnoticed.

The existing tests in this class drive the app through a scripted run: they send keys and waits, ask for a dump, and expect strings in the output. The centre's header is not exercised, so the behaviour of its delete-all and settings buttons is untested. I'm adding one [Fact] that starts from a clean state with NotificationListenerManager.DeleteAll(), opens the centre through AppControlLine("view=center"), and presses Up to move focus to the header.

The test walks through three cases in order. With nothing posted, Return should bring up a PopupBottom reading "There are no notifications." with an OK button, which I dismiss. Next I post one notification through PostWithButton under a unique id. Return now has to show "Do you want to delete all notifications?", and confirming should log "notifications deleted: all count=1", which pins the count to exactly the one posted. Last, Right then Return should open "SettingPopup 'SettingPopup'". I rely on the existing fixed waits for timing, the same way the other tests in the file do.